The machine hours by sector report and the hours per task and sector report (issue 57) should show readable column headings. Right now their grids' heading rows may be showing raw query field names instead of the captions the grids define. Each heading should be its column's caption: Task, Sector, Machine, Total Minutos, Value, Who started and Who finished for the machine report. Otherwise users face cryptic column names when reading the reports.

The existing issue 54 test, TheMachineHoursBySectorListEachMachinesMinutes, picks every machine from the dropdown list box and posts a single day, 2026-03-02. It then checks only the data cells: Corte 54 with Prensa 54 at 90 minutes and 15.00, and with Serra 54 at 30 minutes and 5.00. Nothing checks the heading row, so a grid whose headers fall back to the query's raw field names would still pass. The report pages themselves probably need a look to make sure their columns carry captions and do not auto-generate from the query.

I am adding a heading assertion to this test rather than writing a separate one. The same posted page already holds the grid, and its rows are already known. The assertion matches one full tr of th cells, each wrapping an anchor (the headers are probably sort links), with the captions in order: Task, Sector, Machine, Total Minutos, Value, Who started, Who finished. Anchoring the whole row pins both the order of the columns and the absence of any extra raw column. I also update the class's summary comment to mention issue 57. Alongside this, a new test covers the hours per task and sector report with its own caption row, which includes Number and Employee. That test checks the task, sector and employee rows too.